Exporting or printing the external teachers' list is currently gated on the privilege to view the internal teachers' list, not the external one. Teachers and users who can view external teachers should be able to be granted export rights. The dependency should follow the list the privilege actually exports.

Right now the teacher privilege table registers print_or_export_external_teachers_list with Dependency set to view_teachers_list, at DependencyLevel 1. A comment beside it insists this is deliberate. The user privilege table does the same and carries a similar comment. The effect is that exporting the external list hangs off the internal list privilege, while view_external_teachers_list has nothing depending on it. That mismatches the pattern right beside it, where print_or_export_teachers_list depends on view_teachers_list. I'm pointing the dependency at view_external_teachers_list and dropping the misleading comments, so the key name and the chain agree.

Both the teacher table and the user table need the same fix, otherwise they diverge. The existing test asserts the old value for the teacher table and must flip. I'll add a matching assertion for the user table next to the AssertChainsHold check. DependencyLevel stays 1 because view_external_teachers_list has no dependency of its own. Anything that stored grants under the old chain probably needs a look.